The shared members for a record's start offset and for reading a record's fields from a reader still carry unreadable names (c_L6, c_Z4) across the font table readers. This makes the parsing code hard to follow and review. They should get descriptive names everywhere, with no change in behavior.

In the character map table, the subtable lookup seeks to this.Offset plus the encoding record's c_L6 before calling CharacterMapSubtable.Create. The loop that builds encodingRecords calls c_Z4 on each new c_KAA. These names say nothing about their roles. Elsewhere the same names are used for the start position of a table or record and for its read routine. PfbSegmentHeader exposes c_L6 as a long offset, and the naming and substitution tables seek relative to it. So I am renaming c_L6 to StartOffset and c_Z4 to ReadData. Where c_O3 and c_K7 sit beside them, they become WriteData and SourceFont.

Renaming only this file would not compile, because c_KAA's members are declared elsewhere. The base declarations, every override, and the doc comments that mention the old names all have to change together. I also need to check the reader's byte-array c_Z4 overload. Nothing about the logic changes: the offset arithmetic and the read order stay identical. Existing font-parsing tests should pass unchanged. What they need to pin down is that cmap subtables still resolve at the same absolute positions.